Some UI pages refer to grid columns, cell types and results by their own names instead of the names the shared DamUiLib enums use, so that code can't resolve them. Make the enums also accept the names those pages use, and keep every existing value and meaning unchanged.

The column enum in this file lists values such as SerialNo, ProductName, IPAddress, DeviceName, Location and UseState. The cell-type enum has Label and LinkButton. Some pages use other names for the same things, such as COLUMN_SERIALNO, MODEL_NAME, IP_ADDRESS, Label0 and Link1. Other pages use names that have no counterpart yet, such as COLUMN_LASTSENTDATE, COLUMN_SERIALNO_NEEDLINK, MODEL_VERSION and MODEL_LANGUAGE. I'll add the truly new names as fresh members after UseState. I'll define the synonyms as aliases set to the existing members, for example COLUMN_SERIALNO = SerialNo. That way they compare equal and map to the same column.

The option I'm avoiding is renaming the existing members or adding separate translation tables at each call site. Renaming would break current callers, and translation tables would be repeated in many places. New members go at the end so existing ordinals don't shift. That matters if the values are stored anywhere or used as indexes, which I still need to check. Aliases share a value with their target, so Enum.ToString and Enum.GetName may give back either name, and code that switches on these enums or lists their values needs a look. The same approach applies to the other DamUiLib enums. Tests should check that each alias equals its target and that the existing members keep their values.